The gig scene's builder keeps its own private copies of things the city scene's builder already has: a helper that names placeholder sprites, a helper that makes a clickable button, and a whole second tutorial overlay that is meant to look like the city's. A test demo scene has yet another button helper. These copies can drift apart, and the tutorial in particular should be the same in both scenes. The gig scene should reuse the city's builders, so that each piece of UI is defined once and behaves the same wherever it appears.

Right now the gig builder makes its sprites with a private Named helper. It copies content.BlankSprite's texture, rect and pivot into a new sprite and renames it. That is how the record bag gets "ClubRecordIcon" and "RadioRecordIcon", the info waves get the tap and fader icons, and the smileys get "SmileyEmpty" and "SmileyFull". Buttons come from a private Button helper, which adds an Image and a Button under a named child and hooks up a UnityAction. TutorialMenuPrefab rebuilds the tutorial overlay field by field. Its own summary says it is "named as the city's", so it exists only to mirror CityScene's version.

CityScene already has Art for named sprites and Tap for buttons. Its TutorialMenuPrefab does the same job as the gig copy. The duplication has no reason to stay. I'll make the city's tutorial builder internal, update its summary to cover both scenes with the menus beneath staying visible, and call CityScene.Art, CityScene.Tap and CityScene.TutorialMenuPrefab from the gig builder. Then Named, Button and the gig tutorial builder can go, along with the UnityEngine.Events using. The demo scene's AddButton gets the same treatment: it switches to CityScene.Tap and drops its own UnityEngine.Events import.

One catch is that CityScene keeps a static _blank, assigned only inside Build. The gig scene probably never runs CityScene.Build, so any CityScene helper the gig scene calls must not read that field. The only reader I know of is InfoMenuPrefab. I'll pass content into it and use content.BlankSprite directly, which lets me delete _blank entirely. I still need to check that Art, Tap and the tutorial builder rely on nothing else that Build sets up.

Once Named is gone, Content stops flowing into Hud, Smileys and EndingMenuPrefab, so I'll drop those parameters. Smileys is always called with a count of 3, so I'll fix it at three instead of keeping the argument. The alternative, moving the shared helpers into a new neutral class, would be tidier in naming. But CityScene already exposes Tap to the demo scene, and a single owner is enough for now.

Edge cases: the gig tutorial set DisableMenusUnderneath to false so the gig UI stays visible. It also set _stepWaitTimeSeconds, _waitForClick, _cashFromTutorial and _objectsFlashingTimeSeconds, and hid the blocker, manager, bubbles, prompt and next button. I need to confirm the city's version does the same. Otherwise the gig tutorial's timing or visibility changes without anyone noticing. I also need Art to return sprites carrying the same names, because gameplay code or tests may look them up by name. Tap's return value is ignored in the gig builder, so whatever it returns is fine there.

For tests, a gig-side test should reach a tutorial stage with only some stages done. It should then check that the overlay appears over the gig UI and that its next and confirm buttons respond. The pause, quit-dialog and ending continue buttons should also still work. Shared test helpers will help here: stepping until a condition holds, booting with chosen tutorial stages done, and saving record copies, all moved into or added to the base test class. The existing scoring test can use the copies helper instead of calling ES3.Save directly.